In the intro screen script, the field that tracks skip clicks is called `cState`. The abbreviation sits right next to `state` and is easy to confuse with it. It should get a descriptive name so the two-press skip logic reads clearly and is easier to maintain.

TIntro keeps two state fields. `state` of type EIntroState drives the intro sequence. `cState` of type EClickState counts skip presses. It is set to NO_CLICK at startup. When it is NO_CLICK and wantToSkip() returns true, textAnimation() runs and the field moves to ONE_CLICK. The ONE_CLICK case then handles leaving the intro. The short name says nothing about clicks, and next to `state` it invites mix-ups. I am renaming it to `clickState` to match its enum type. I am not adding a comment, because a comment cannot fix the name at every use.

The rename changes no behaviour: the declaration, the initialization and the switch all switch to the new name together. The field is protected, so I still need to check whether any subclass or other code refers to `cState` and update it too. A normal build will catch any reference I miss. No new test is needed beyond confirming that one press still bounces the skip text and a second press skips.